The summary comment on DoAction in UIFunctions wraps unevenly: one line runs well past the width the rest of the comment uses. The same happens in a few comments in Vessel. Rewrap them to a consistent width so they read cleanly in the editor and in review, without changing their wording.

The XML doc comment on DoAction lists the action codes: 0-4 guns, 5 torpedoes, 6-9 torpedo types 1-4, 10-12 ASW weapons, 13-18 aircraft, 19-21 dive and surface, -1 move, 22 leave combat, 23 end turn. It also notes that early returns skip the HUD cleanup. The line listing the torpedo and ASW codes is much longer than its neighbours, probably from an earlier edit that put text into one line without reflowing the paragraph. The fix is a reflow of the summary: each line is filled to roughly the same width, and every word and code range stays exactly as it is.

I'm not rewording anything, because the content is correct and useful. Nothing about behaviour changes. The Vessel comments need the same treatment: the ones on equipmentTurn, the dive bomber threshold, Hedgehog and Squid, and floodedWaterLevel. The only thing to check is that no number or range is lost or merged during the reflow. No test applies beyond the project still building.